Two ribbon problems in our AutoCAD plugin. When the ribbon palette set isn't available yet at startup, the plugin's ribbon tab never gets set up on that path, so it can be missing. Separately, clicking the button with no drawing open makes the command handler fail on a null document. The ribbon should always be initialized, and the button should quietly do nothing when no document is open.

In the startup method, the try block reads RibbonServices.RibbonPaletteSet, hooks its Loaded event to RibbonLoaded, sets IsPalleteCreated to true, and only then calls InitializeRibbon. If anything there throws, the catch subscribes onPalletCreated to RibbonPaletteSetCreated and sets IsPalleteCreated to false, but it never reaches InitializeRibbon. Initialization therefore runs only on the success path. Rather than duplicate the call inside the catch, I'm moving it after the try/catch so it runs once either way. I still need to check what InitializeRibbon, RibbonLoaded and onPalletCreated each do. If either handler also builds the tab, the later event could add it a second time, so I'll confirm they guard against duplicates.

In the command's Execute, doc comes from DocumentManager.MdiActiveDocument at click time and can be null. The code calls doc.SendStringToExecute whenever rb.Id equals Btn1Id. I'll add a null check on doc to that same condition, so with no drawing open nothing is sent and nothing throws. I'll also update the comment to say so. A test should click the button with zero documents open and confirm no exception, and start with the palette set missing and confirm the tab still appears.